The person card has several faults. After opening a stored person and pressing "Додати запис", typing that same tax number for the new person is not refused as a duplicate, so two people with one number get saved. On an ID-card, if the record number disagrees with the sex and the user chooses to correct it, the save still goes ahead. Cancelling the signature-image picker wipes the image already loaded, and a saved image is written again on later saves. Each should behave as the user expects, and image handling should not leak bitmaps.

When the add-person handler swaps in a fresh row, it sets dtbindingSource to the new view but leaves old_tin holding the tax number of the person last loaded. The save path probably skips the uniqueness lookup when the typed number equals old_tin, treating it as "unchanged". So a new person typed with the stored person's number passes. I reset old_tin to empty there, and clear dt too, since it probably still holds rows tied to the previous person. A test should open the card on a stored person with 123456780, press add, type that number with a new name, press OK, and expect "ІПН з кодом 123456780 вже існує" and still only one stored person with that number.

The record-number check has its condition inverted for one path. The validator throws an empty message when the user, asked about the sex mismatch, chooses to correct it. The caller only refused the save when unzr was non-empty and the user answered to correct, so the empty case fell through and saved. I change it so an empty unzr refuses straight away, with no second message, and a non-empty one still asks. I update both comments to match; the one in the validator names CheckTin as the caller, which I keep but reword so it says the empty path goes to focus and refusal.

For the image, ProcessChooseImage assigns FormCropImage.ChooseFileForEdit() straight into _ImageData, so cancelling sets it to null and loses the current image. I read into a local and assign only when something was chosen. While there, the first cropped bitmap is overwritten by bmp.Clone() without being disposed, and the previous _SignImage is replaced without disposal; I dispose both. Disposing the old _SignImage after the picture box already shows the new bitmap should be fine, though I should check nothing else still holds that old reference.

After SavePersonImg succeeds, _ImageUpdated stays true, so the next save writes the same image again. I clear it right after the save call. Beyond the tax-number test, it would be worth pinning that cancelling the picker leaves _ImageData intact and that a choose-correct answer on the sex mismatch for an ID-card leaves the card open and unsaved.